The local variable holding the per-module scale factor is named `module1m`. The name is unclear and suggests a one-metre unit, but the value is actually the ratio figureHeight/assemblyHeight. It should get a name that says what it holds, so readers of the scaling code aren't misled. Behaviour must not change.

Right now the line computes `target` from OdinHeight and, for non-Odin figures, OtherRatio. It sets `module1m` to spec.figureHeight/spec.assemblyHeight for modules and 1f otherwise, and multiplies localScale by target/native*module1m. The comment above already explains that this factor makes the whole assembly, not a single module, reach the target height. The variable name doesn't match that explanation. "1m" looks like a unit or a one-metre constant, and it isn't one.

I'm only renaming it to `moduleScale`, and I'm changing it in both places it's used on this line. The arithmetic, the ModularPieces.Configure call and the m_syncInitialScale handling stay exactly as they are. The variable is a local declared on this line, so nothing else needs to change. A behaviour test isn't really needed. At most, an existing scale test for a modular piece should still give the same localScale, with target/native multiplied by figureHeight/assemblyHeight.